When the free premium gacha draw is on cooldown but the player still has premium draws left, the free-draw button never becomes available again once the cooldown ends. It stays unavailable until something else refreshes it. The button should turn free on its own when the cooldown runs out.

In the free-gacha check, `timeToGo` is the target time minus now. When it is still positive, or when `premiumCount_` is below 1, the button is not free. The only follow-up the code arranges in that branch is the midnight recheck, and it does so only when `standardCount_ > 0`. Nothing rechecks when a cooldown ends with premium draws left, so the button stays stuck until another refresh happens.

I'll have `instance_` call `SetFreeGachaBtn` again via `Invoke`, delayed by `timeToGo.TotalSeconds`, when `premiumCount_ > 0` and `instance_` is not null. That reuses the existing method instead of adding per-frame polling. If the branch is entered only because premium draws are used up, no recheck gets scheduled.

The null guard covers the case where the window isn't alive. I should check whether `SetFreeGachaBtn` can be invoked by that name on `instance_`. I also need to consider whether repeated calls stack up duplicate pending invokes.

A test should set a short cooldown with premium draws remaining, then step past it and assert the button shows as free.